Several inventory behaviours have no tests, and a few of them are broken. Deleting a record that is already marked deleted should remove it for good, together with its items. Deleting by navigator value alone, with no key, should do the same. A purge should remove only that record's own files from the storage folder. Using View Record on another record while one is being edited must not change the edited record's items when it is saved. A text search should find records through their items' text, and cancelling it should prompt only once. Data loss here is hard to notice, so these rules need tests.

The inventory test class already opens a form page, saves rows through SaveRow and checks field values. It never looks at the Inventory_Items child table, and it never calls DeleteRecord, ViewRecord or the text-search menu. I need two small helpers. One inserts a child item with a given KeyID, parent key and IsDeleted flag through gData.ExecuteQuery. The other returns a parent's items as a sorted "key=flag" string, which makes each assertion one short comparison.

Deletion has two stages. The first DeleteRecord call on a live record should only mark it, and its items should become IsDeleted = Yes. A second call on a record that is already marked should purge it, so ReadDataRow returns null and the items are gone from the table. A separate path deletes with an empty key and only the navigator value, here the Inventory_ID. It needs the same end state, because a caller that knows only the displayed name must not be left with orphaned items. I will assert the row and the items in both cases.

For files, the risk is that a purge clears too much of the shared storage folder. The test sets the Inventory StorageFolder preference to a temporary data folder and sets _storageField. It then writes a photo.jpg under Inventory/<key> for two records and purges the first one. The first file must be gone and the second must still exist. Checking the neighbour is what catches a cleanup that reaches beyond the record's own folder.

ViewRecord replaces _origRow with the viewed row, as its own comment says, and nothing puts it back afterwards. If a record is in edit mode and the user views a deleted record and cancels, SaveFormChanges then compares the edit against the wrong original row. The child items of the edited record can probably be touched as a result. The fix is to keep the page's _origRow on entry to ViewRecord and restore it in finally. This is simpler than having every caller save and restore it themselves. The test gives the edited record one live item and one deleted item, views the deleted Lamp, edits Photo_Title and saves. It then expects the new title and the items still reading "i1=No,i2=Yes".

In the text search, RunTextSearchByTable can return null, which happens when the user cancels. The parent-table branch then goes on to loop over the child tables anyway, and that probably shows the prompt again. Guarding that loop on dTbl being non-null makes a cancel end the search. The test feeds answers from a queue and clicks OK or Cancel depending on whether the text is empty. A blank first answer must produce exactly one prompt and leave both records listed. A search for "lamp" must list only "Kitchen - Toaster (100001)", which it can only do by matching the item "Brass lamp", because no record field contains that word.

Other fixes go in at the same time, each with its own test in the items tests. CopyRecordByFilter should set _origRow only when a row is found, and its child copy should read from the source key rather than the new one. A labelled field that is the last column should be narrowed against only the field before it, instead of indexing past the end. The RichTextBox used in batch edit should be disposed. Every test that opens the form page closes it in finally, so that a failed assertion does not leak state into the next test.